The SDK still lives under the old Brimerel.Chromeleon.Sdk namespace, while the product it wraps is now called Torrerix. Every SDK type, including this file's script-element builder and its MethodTime conversion helper, should sit under Brimerel.Torrerix.Sdk instead, so callers see one consistent product name. The rename must not change behaviour, and the project has to keep compiling cleanly. Any name clashes that the new namespaces cause must be settled without changing which types the code means.

This file declares its namespace as Brimerel.Chromeleon.Sdk.Data.InstrumentMethodScript. It imports the SDK's InstrumentMethodScript interfaces, Instruments.Symbols and Properties under the same old root. CmMethodTime takes a fully qualified Brimerel.Chromeleon.Sdk.Interfaces.Data.InstrumentMethodScript.MethodTime and returns a Mivotor.Torrerix.Common.DataTypes.MethodTime. The rename has to happen across the whole SDK at once: ScriptContext, InstrumentMethod and Instrument reference one another, so one namespace left behind would break the build. I update the usings, the namespace declaration and the fully qualified parameter type here, and I keep the conversion logic itself untouched.

The risk is ambiguity. Once the SDK root shares the Torrerix segment with the Mivotor.Torrerix libraries, simple names can resolve differently. The Instrument file already needs aliases such as AuditLevel and StringValue for this reason. In this file, ExpressionParseOptions could probably be matched by both Mivotor.Torrerix.Common.Symbols.Expressions and an SDK namespace. I pin it with a using alias to the Mivotor type the code already meant, rather than fully qualifying every use. The two MethodTime types are already fully qualified, so they stay unambiguous. Doc-comment crefs elsewhere need the same rename. A build with no new ambiguity errors is the main check. A test of CmMethodTime should still show that Invalid gives the default, initial maps to MethodTime.Initial, and 2.5 becomes FromMinutes(2.5).